The parser project and the IDE code that uses it no longer compile cleanly. The name SoldeVia now means both the root namespace and the parser class SoldeVia.AlreVia.SoldeVia, and qualified references starting with SoldeVia resolve to the wrong thing. This hits the lazy keyword and variable tables, which are filled on first use. It has to build again so that the editor's highlighting works and the new parser and IDE start tests can run. The tables should behave exactly as they do today.

Each lookup-table class here has a shared Hashtable property. When _Hashtable is Nothing, it creates a throwaway instance whose constructor fills the shared table, then returns it. This applies to classHTReservierteWorte, classHTGlobaleVariablen, their TiCo variants, and classHTCompilerDirektiven. Each one names itself as SoldeVia.AlreVia.classHT…. That class lives inside the SoldeVia.AlreVia namespace, which also holds a type called SoldeVia. Name lookup finds the nearest SoldeVia, which is probably the parser class and not the root namespace. The qualified path then fails to resolve.

I could drop the qualification and write New classHTReservierteWorte(), since the code sits inside the class. I would rather anchor the path at Global.SoldeVia.AlreVia. It stays explicit, and it cannot be shadowed again, whatever ends up in scope. The behaviour is unchanged: the same constructor runs, under the same Nothing check. The callers in other files have the opposite problem. FHauptform's editor actions and FShowDeclarations.TreeFuellen declare a parser as plain SoldeVia, which now names a namespace. Those need the full type name SoldeVia.AlreVia.SoldeVia. Any other place that writes a bare SoldeVia as a type still needs a look.

The tests should pin down that the tables really are filled through these getters. When a headless editor lexes a line, If should come back as Reserved Keywords and Par_1 as Global Variables. Parsing a #Define, an #Include and an Import should fill the structure and the include list. That exercises the compiler directives and the TiCo tables without looking at their internals.